The exporters' settings cannot be changed without rebuilding the program. These are the name endings added per phone field, the country code, the area number, the line and the outside-line prefix, and the Vorwahl database path. Users need to set them in the INI file, and a settings dialog will edit them. Saved values should apply to the next export without a restart. Entries that are missing should fall back to the current defaults.

Separately, file paths that use "/" are not split into folder and file name. They should split at the last "\" or "/".

ExtractFileName and ExtractFilePath find the split point with InStrRev(sFile, "\") only. A path written with forward slashes therefore comes back whole as the file name, and its folder comes back as "". I will take Math.Max of the last "\" and the last "/" so that whichever separator comes last wins. When neither is present, Max gives 0, which keeps today's behaviour: the whole string is the name and the path is "". The path keeps its trailing separator, whichever kind it is. A test should pin down "a/b.txt" giving "b.txt" and "a/", a bare "b.txt" giving "b.txt" and "", and a mixed path such as "C:\x/y\z.vcf" splitting at the last backslash.

For the settings, I want one routine that reads Extension1 to Extension8, conCountrycode, conAreaNr, conLine, Amtskennziffer and DatabaseName through Get_InI. It reads from section PKtName, and each key is named after its variable. The extensions fall back to the literal endings " (PT)", " (BT)" and so on. The prefix values fall back to their current value. DatabaseName falls back to vorwahlen.mdb beside the program. Because the database path can change, the same routine rebuilds MyVorwahlDatabaseConnect via Create_Connection and re-checks SVorwahlenExist for the sVorwahlen table.

A single routine beats reading the values inline in the form's Load. The startup code calls it after the INI paths and DesktopVersion are set. The settings dialog calls it again after writing, so the export variables and the connection refresh together. That dialog writes each TextBox under its Tag, so every Tag must match the key names here exactly. Which INI file Get_InI resolves to, the per-user one or the desktop one, still needs a look. A test should confirm that an empty INI yields the defaults and that a written value is read back.